Transport parameters lose data on a round trip. Version information is skipped when there is a chosen version but only one other version, and the initial source connection ID is never restored when parameters are parsed. Both values should survive serialize-then-parse so peers see what was sent.

Right now the writer emits the ParamVersionInformation block only when ChosenVersion is positive and OtherVersions.Length is greater than 1. With exactly one other version, a perfectly valid case, nothing is written, and the accompanying comment describes that same "at least two" rule. The length is OtherVersions.Length * 4 + 4, which works for any count, so I'll relax the condition to greater than 0 and fix the comment to read "at least one other version". The 16-byte example for three others stays correct. On the read side the switch has no case for ParamInitialSourceConnectionId even though the writer emits InitialSourceConnectionId, so parsing probably drops it or sends it to a default branch.

I'll add a case that reads a varint length and then that many bytes through param.ReadBytes. Tests should round-trip a single other version, zero others (the block stays absent), and a non-empty source connection ID.